The sequence comparison report pairs movement classes between the two sites by their display id, not by the movement class itself. If the two sites number or order their classes differently, the report puts unrelated classes side by side. It can then flag parameter differences that do not exist, or hide ones that do. Phase vehicle movements are grouped under the wrong class in the same way. The report should line up the same movement class at both sites, whatever display id each site gives it, so the comparison can be trusted.

The loop in this report walks `id` upward until it passes 12, and every lookup inside it keys on `Movement_class.Display_id == id`. Three kinds of lookup do this. The first filters `phaseMovVehSorted1` and `phaseMovVehSorted2_asTemplate` into the per-class vehicle movements. The second picks `movementClassSite1` and `movementClassSite2` out of `IncludedMovementClasses`. The third, when `_compareUnderlyingModel` is set, re-picks site 2's class from `CurrentVersionMovementClasses`. The class lookups run in two separate blocks, and both follow the same pattern.

The cause of the wrong pairing is the key. `Display_id` is probably a per-site presentation number and not the class identity. Two sites that include the same class can give it different display ids, and equal display ids do not have to mean the same class. The loop counter is meant to stand for the class number, and the field that carries that is `MC_class`. I will switch every one of these comparisons to `MovementVeh.Movement_class.MC_class == id` or `movementClass.MC_class == id`. The `id <= 12` bound stays as it is.

The code suggests another option: match on `Movement_class.Id`, since a neighbouring report filters phase vehicles that way. I am not taking it here. `Id` is probably a record key, and it is unlikely to agree between two independent sites, so it would not pair anything across them. `MC_class` is the value both sites should share for the same kind of movement. Because the comparison has no cast, `MC_class` also looks comparable with the integer counter as it is. The related work elsewhere, where enum-typed `Orientation` and `Origin` are cast to int, points to model types changing. I should confirm the type of `MC_class` rather than assume it.

Consistency is the main risk. The phase-movement filters and both class-lookup blocks have to use the same key. Otherwise the report could take a class's parameters from one number and its vehicle movements from another, and show rows that agree with neither. The `_compareUnderlyingModel` override must switch too. If it kept `Display_id`, site 2 would fall back to a different class only in that mode. The skip rule is unchanged: when neither site yields a class for an `id`, the row is left out. A class included at only one site still gives one null side, and the existing code handles that. The comment above the loop still mentions `Display_id` and the range. It needs a look so it describes `MC_class`, and I should also check that every class value really falls inside the range the loop covers.

Outside this file, the other reports probably also compare on display ids, or on loosely typed enum fields, and should be checked for the same kind of mismatch. I will not widen this change unless they show the same cross-site pairing fault.

A test should build two sites that include the same movement classes but give them different `Display_id` values, even swapped ones. It should check that the report pairs the rows by class and flags no change when the parameters are equal. It should also check that a real parameter difference on one class is reported against that class. A second case should give a class only to site 1 and expect a row with an empty site 2 side. A third should enable `_compareUnderlyingModel` and confirm that site 2's class comes from `CurrentVersionMovementClasses` with the same class number.